Some local variable names in the mail code are unclear or misleading. Examples are the parsed values that become the next ID and the next mail number, and a variable holding the sender's address that is named as if it were a message. We want names that say what the values hold, so the code is easier to read and maintain, with no change in behavior.

In the block that works out the next ID, the code casts prevKey1 to SENTANDRECEIVED and parses sar.ID into medid, then sets id to medid + 1. The block for the mail number does the same with sar.MailNo into mno, but only when SentOrReceived is 0, the send case. Both names are cryptic. What each one holds is the last value stored, so lastId and lastMailNo fit. This is a pure rename. The TryParse guards, the send-only condition and the +1 all stay as they are. When parsing fails, id and mailNoNum keep whatever value they had before, and that stays unchanged too.

The same cleanup covers other mail code. The receive loop's message variable really holds From.Address, so it becomes replyAddress. The underscore-prefixed locals and the misspelled mailWriterContructor in the MailMessage Save extension get tidied. A redundant using of Rise.MiviLia.Mail goes. So does the (int) cast on ReceiveSpan, which probably is already an int, and I should confirm that. No new test is needed. The existing behavior around the ID and mail number should simply still pass.